The filter search box names its focus handlers FilterTextBox_GotFocus and FilterTextBox_LostFocus, while the other handlers on the same text box use the textBox_ prefix. Make the naming consistent so the control is easier to read and maintain, with no change in behaviour.

In the constructor the inner textBox wires GotFocus and LostFocus to FilterTextBox_GotFocus and FilterTextBox_LostFocus. TextChanged and KeyUp go to textBox_TextChanged and textBox_KeyUp. The focus handlers don't follow the designer-style pattern of field name, underscore, event, so I'm renaming them to textBox_GotFocus and textBox_LostFocus. I prefer that over renaming the other two handlers to a FilterTextBox_ prefix, because the field really is called textBox and the majority already follow it. Both handlers are private, so only the subscriptions and the method declarations need updating. The bodies keep doing the same thing: LostFocus restores EmptyText and raises SearchLostFocus unless the mouse is over the button, and GotFocus clears the text and raises SearchGotFocus.

This is part of a wider naming cleanup. The highlight renderer's logIndex becomes matchIndex in the same spirit. No test change is needed beyond confirming that it builds and that focusing and unfocusing the box still toggles the placeholder text.